The physician, referrer, facility and insurance record handlers each repeat the same work. They read the address, city, state, zip, email, code, HHSOS id, status, phone and fax tags into their entity. They then wrap the source XML in a per-type container and run the entity export. Because every copy has to be kept in step by hand, a fix to one type is easily missed in the others. I want one shared behaviour for all four, with no change in what each handler produces.

Today each of the four handlers' parseXml sets zenvoriaSystem and strEntityType on its entity. It then reads the same eleven common tags, with only the code tag differing: PHYSICIAN_CODE, REFERRER_CODE, FACILITY_CODE or INSURANCE_CODE. Each export() builds an HHSOS document with its own container, imports doc.DocumentElement, sets strIfacePath from sClinicalFolder, calls Export and copies strMessage. On failure it calls export(true) and returns; otherwise it calls export(false, true). Insurance also runs HasInsMaster.Update on success. The base class already holds doc, exportDoc, zenvoriaSystem and strMessage, so the shared parts belong there as two private protected helpers. Each handler passes its entity type, code tag and container name.

Order matters. The parse helper reads from doc, so each caller must call it after doc.LoadXml and after assigning zenvoriaSystem, which they all already do. The physician handler checks strIsActive == "I" to set a terminate date. That check has to stay after the helper call, which is where it now fills the status. Type-specific fields such as names, specialty and the insurance flags stay in the subclasses.

For export, I collapse the branch into export(!exported, exported). The success case matches the old call exactly. The failure case now passes false explicitly where it used to rely on the second parameter's default, so that default still needs a look to confirm the behaviour is identical. The insurance master update stays gated on success and still runs before logging.

Tests should cover four things. Each type's tag-to-field mapping and its container name should come out unchanged. A physician with status I should get a terminate date. A failed export should be logged as an error. HasInsMaster should be updated only when the export succeeds.